The race's special features are barely covered by automated tests, so regressions in them go unnoticed. Ramp jumps, the helicopter bull's-eye, the timed police chase, special cars destroying police cars, and buying a special car before the race starts all need tests. Each test should check counters, timings and boundaries: a ramp counts once, an air pass counts once, police arrive one after another, the siren sounds only nearby, and 499 coins is not enough where 500 is. There is a known defect where a police car taken by the UFO was never removed. The tests should catch it if it is still present.

Today the special-car tests cover the special car's timer: it runs only on the ground, and a second car blinks and ends. Nothing checks the surrounding race mechanics. The existing test steps through cars with `for (int n = 0; n < 5; n += 4)`. That only ever visits 0 and 4, which is easy to misread. I'll change it to an explicit set of 0 and 4, with a comment saying these are BigFoot and then the UFO, and that their time stands still in the air. The loop body stays as it is.

For ramps, the test touches "TruckTurbo" twice and checks that `jumps` in PlayerPrefs is 1, so one ramp contact counts once. A further touch brings it to 2, and `ActivatePlayerCar.jumpsCounter` must match. After touching "Ground" and waiting 1.1 s, the first `LandingEffect` should be inactive. Then a traffic car is placed ahead and its "BacCollider" is hit. Back on the ground that is a plain crash: the car survives, `destroyedCarsBooster` stays 0, and `carSpeed` lands in the range 40 to 41.

For the helicopter, I invoke `helicopterManager` directly instead of waiting for it. Its `randomTimer` window should fall between 6.8 and 10. Two passes of enter, stay and enter again on "OnAir" must raise `onAirCounter` only once each. The `OnAir` pref should end at 2. Near the end of the window the bull's-eye should still be enabled and the helicopter's first child should blink. Once the window has passed, the helicopter should be inactive and `isOnAirActivated` false.

For police, I use a static level with a long `Gametime` so the race doesn't end first. The `timerrr` delay should be between 39.8 and 99. Just before it runs out, no police car is active. The cars then appear in order at the offsets the comment states: 0.2, 0.3 and 0.5 s. Afterwards the manager is destroyed. The first police car starts more than 80 away with its siren silent. I step in 0.1 s increments, capped at 300 iterations so the test cannot hang, until it is within 79, and then expect the siren to be playing.

For destroying police cars, I swap to special car 0, 1 and 4. I zero `timerrr` and contact the police car's back collider with BigFoot's body, the tank's collider or the UFO beam. The police car must be gone and `PoliceCarDestroyed` must be 1. The `MonsterCarDestroyed` pref starts at 2 and is expected to be 3 for BigFoot and 2 for the others. The UFO case is the reported defect where an abducted police car stayed. If that defect is still present in the game code, this test will fail on it, which is the point.

For the purchase boundary, I run with 499 and 500 coins. The "NotEnoughCash" panel shows only below 500, and the special car is active only at 500. Both `CarSelection.cash` and the `Cash` pref end at cash modulo 500, which gives 499 or 0. The new tests lean on helpers like `Ahead`, `Swap`, `Blinks`, `Col` and `Engine.Contact`, and on `Commands.Touch` with stay/exit phases. I still need to confirm each of these exists with the arguments I'm using.